The skill tests miss two kinds of failure. A skill that throws while it casts still passes, as long as the rat ends up dead. And nothing checks an enemy that the pool hands out a second time. When a rat dies and the pool reuses it at another spot, an aimed skill such as FireBall should still find and kill it, but no test shows this. The suite should fail when any skill case raises an exception. It should also prove that an aimed shot hits a reused pooled enemy wherever that enemy died before.

At present each skill case works like this. IntoRun enters a run, or reuses the last one. Own sets the skill's level and calls UpdateSkillStat. Rat spawns a rat two steps above the player. The case then waits up to Globals.DelaySkillWorking + 1f + 1.5f for the hit condition. For ManaShield that condition is that the shield has taken the hit and health is unchanged; for every other skill it is that the rat is gone or can no longer take damage. Host.Exceptions is only read to build a long failure message. A skill that throws on every cast, but whose first shot lands anyway, still passes. So I record the exception count just after spawning the rat and assert it is the same after the wait. That makes the long diagnostic message redundant, and I cut it down to the skill name.

The second gap is pool reuse. When an enemy is set up, it copies spritePosition, footPosition and shadowPosition from its data onto child transforms with .position, which is a world coordinate. The first rat spawned near the origin looks fine. A reused rat spawned somewhere else gets its sprite, foot and shadow pulled back to those world points, away from its body. An aimed shot probably picks one of those children as its target, so it flies to the wrong place. The fix belongs in the enemy setup: use localPosition for those three transforms. The test side needs a case that reproduces the bug. It kills a rat above the player, spawns another rat to the right, asserts with Assert.Same that the pool returned the same object, and then expects FireBall to kill that one too. Without the Same check, a pool that created a fresh object would make the test pass without exercising the bug.

To support that case, Rat takes an optional direction that defaults to up, so the existing cases keep their spawn point. I pull out the kill condition as Killed and the wait as WithinCooldown, so both tests share one definition. The wait is the skill's delay before it starts working plus the 1 s cooldown plus slack. Own loses its level parameter because every caller uses Beginner.

A few things need care. IntoRun holds the up arrow for just one Host.Step. One frame is probably not reliably enough for the player to turn and face up, and the rats rely on that facing. I run 0.1 s instead. The key sequence through the menus can be one loop with the RightArrow presses repeated s_Weapon times. I also change GetComponent<DamageEffectController>() != null to the plain component truth test, which reads more cleanly and behaves the same for a Unity object.

The stricter exception assertion will probably expose ClearBullet. It walks _bulletInstantiated forward and calls Release on each bullet. If Release removes the bullet from that list, the loop skips every other entry. Walking the list backward avoids that. The asset data needs adjusting too, so that every cast ends within its 1 s cooldown and casts do not overlap. That means LeafBlade's rotateDuration drops to 0.3, SpiritSpike's area grows to 1, and BurningBullet gets Amount 8 so its rounds cover all eight directions.

The tests should pin down three things. Every skill kills or blocks a rat in range within one cooldown window. No skill raises an exception while doing so. A FireBall shot finds the same pooled rat after it has been moved two steps to the right of the player.